The correlogram plot only works on machines whose regional settings use a comma as the decimal separator. On a machine that uses a point, values read from the correlogram files and the bin size typed by the user are misread, so the curve, peak and time axis come out wrong or parsing fails. In addition, X and Y axis limits entered by the user have no visible effect on the time axis, and overlaying a plot while "hold on" is active can get the series numbering out of step. Plots should be correct under any regional setting, and user limits should be respected.

Every numeric read in the loading routine follows the same pattern. It replaces '.' with ',' and calls Double.Parse under the current culture. This applies to the header search, the sample loop, the second pass that fills arr_corr, and the bin size from textBox4. The comment admits the dependency: parsing works only if the culture's decimal separator is a comma. Under a culture that uses a point, "0.01" becomes "0,01". The comma is then probably treated as a group separator, which yields a wrong value instead of an exception. That is worse than a failure, because the header search compares values against prec2 and the block loop stops at the first nonzero whole number. Misread fractions can look like whole numbers and cut the block short or match the wrong header.

I will reverse the normalisation. Commas become points, and every parse uses CultureInfo.InvariantCulture. The files are written with '.' decimals, so they now read the same everywhere. Files or user input that happen to contain commas still parse, because the comma is turned into a point first. Passing the invariant culture is better than changing the thread culture, because only these parses are affected. I am leaving the header and block rules unchanged, including the known rule that an exact nonzero whole sample ends the block. Other parse sites in the project that also depend on the current culture, for example the x_lim/y_lim strings parsed in the plotting routine, are probably worth a separate look.

In the plotting routine, the flag_for_axis_limits block sets AxisX and AxisY minimum and maximum from the user's strings. A few statements later, AxisX.Minimum and Maximum are unconditionally set to (int)(-y * bin_size) and (int)(y * bin_size). The user's X limits are therefore always overwritten. I will move the user-limit block so it runs after the automatic range. The automatic range becomes the default and the user's values take precedence where they are non-empty. The Y limits are not overwritten in the code between the two positions, so for them only the order changes.

The series counter also needs fixing. Right now number_Series is reset to -1 only when hold_on is 0. With hold on, it keeps whatever value it had, and that need not match CHART.Series.Count, for example after series were added or cleared by other paths. I will set it from CHART.Series.Count - 1 after the optional clear, in both cases. Then it always reflects the chart's real state. It is probably used to index the series appended next, so this keeps the curve and its peak marker aligned when plots are overlaid. How number_Series is incremented further down still needs checking against this starting value.

For edge cases, consider a short file such as 11 bins at 0.1 ms. y is 5 and the axis range is cast to int, so -0.5 truncates to 0 and the automatic X minimum becomes zero. That truncation is existing behaviour and I am not changing it here. Empty limit strings are still skipped. A non-numeric limit still throws from double.Parse, as it did before.

Tests should write correlogram files with invariant formatting and enter a bin size with a point. They should assert that the plotted Y values equal the file values exactly, that the X of the first point and of the peak follow from the bin size, and that two series exist after one plot. They should also check that a supplied X limit survives the plot. Running one such test under a comma-decimal culture and another under a point-decimal culture would pin down culture independence.